The main form does not compile. Its database-reopen routine and its menu-caption routine each call an error handler and a user-logon argument that cannot be resolved here. Both paths should build again, still report errors through the application's usual error dialog, and keep their current behaviour.

In frmMain, the reopen path logs the user on again with UserLogon(False, UserFunction.all, True) and then reopens the database. Both Catch blocks, the one in that routine and the one in the menu-caption routine, call a bare Errorhandler. Neither UserFunction.all nor an unqualified Errorhandler resolves in this build. The error handler lives on the mysql object (clMySQL), the same way other forms such as frmCommonSettings call mysql.Errorhandler. I qualify both calls through mysql and keep their arguments, so the reopen path still passes True and the caption path still passes only two. For the logon filter I pass Nothing. I assume it means "no restriction", but I still need to check what UserLogon does with Nothing in that parameter.

The Finally message and the caption behaviour stay as they are. Even after an error partway through, the captions already set keep their new text. A test should open the database-reopen path and confirm three things: the logon happens, the database opens, and the reservation form is recreated. Another test should force an exception in the caption routine and confirm it goes to mysql.Errorhandler. I also need to confirm that mysql is set in frmMain before either path runs.